Every time a template is evaluated, the generated C# source is compiled again with CSharpCodeProvider, even when the template text, and so the source, is exactly the same as before. In a web app that renders the same templates over and over, this costs a lot of CPU time. It also loads a new assembly into the process on every call, and those assemblies are never unloaded. Identical generated source should be compiled once and reused.

Right now the code builds the source in sb, calls provider.CompileAssemblyFromSource with compilerparams, and turns any compile errors into an Exception whose message joins every ErrorText after "Compile error: ". It then calls CreateInstance(ClassName) and GetModules()[0] on compile.CompiledAssembly. Nothing is remembered between calls, so repeated renders pay the full compile cost and leave another assembly loaded each time. I'll add a static dictionary keyed by the full source string. Keying on the source is the simplest key that is plainly correct: the namespaces, assemblies and template body all feed into the generated text. compilerparams is a possible gap, though. If anything in it can change without changing the source, such as the referenced assemblies, a cached result could be wrong. I need to check that before relying on it.

Requests can arrive at the same time, so the lookup-or-compile step goes under a single static lock. That also stops two threads from compiling the same source at once. It does serialize all compiles, which I accept because compiles should be rare once the cache is warm. Failed compiles are not cached, so a broken template throws each time with the same message. CreateInstance still runs per call, so each render gets a fresh instance. The cache never evicts entries, so memory grows with the number of distinct sources, which seems acceptable for a fixed set of templates. A test should confirm that rendering the same template twice reuses the same Assembly object, that a different template gets its own, and that compile errors still throw.